The tests do not start the game the way the game starts itself. Each suite sets up its own project context: hand-written installers copy selected lines of GlobalInstaller, and hand-built popup and load-screen prefabs sit beside them. Whenever GlobalInstaller changes, these copies can drift without any test noticing. I want every suite to run on the game's real global installer and its prefabs, with one shared start and stop. Helpers that build scene content (buttons, scenes, private-field wiring) should live with that game content, not with level and popup handling. Test behaviour must stay the same.

Right now the test-side `Scenes` class does two jobs. It starts a fresh engine and builds the project context. Its `Start` constructs a popup camera prefab by hand, with a `PopupDummy`, a transparent `tk2dSprite` and a `PopupManager`. It also supplies content helpers: `Set` writes private serialized fields by reflection, `Get` reads them, `Button<T>` places a tappable component, and `Scene` registers a builder for a `LevelId`. `ServicesTests` goes further and declares its own `ServicesInstaller` and `GameInstaller`, which restate GlobalInstaller's bindings line by line: localization, ads, sound manager, in-app purchasing, content service, LevelChanger and so on.

The problem is that these copies are only as correct as the last person who updated them. A binding added to GlobalInstaller, or a reordering that matters for injection, would not show up in any test. I want the project context to come from GlobalInstaller itself, together with the prefabs it is given. The removed `GameInstaller` had three such fields: PopupCamera, LoadScreen and ConnectionToStoreScreen.

I am splitting responsibilities. A new `GameContent` class owns the game's own start: the project context with GlobalInstaller and its three prefabs. It also owns the content-building helpers, so `Button`, `Scene`, `Set` and `Get` move there. `Scenes` keeps what is about running the engine and levels: `Start`, `Stop`, `Load`, `Popup`, `Container`, `PopupManager`, `LevelChanger` and `ActiveScene`. I could simply swap the installer inside `Scenes.Start` and leave the helpers where they are. But the reflection setters are used to assemble game objects the same way the game's prefabs would be wired, so keeping them next to the game's content is clearer. It also leaves `Scenes` about level loads and popups only.

That decides what changes in this test file. Every `Scenes.Button`, `Scenes.Scene` and `Scenes.Set` call becomes the `GameContent` version with the same arguments. These calls appear in the button tests, the basement builder, the product and berry factories, the berries scene, the brushwood stick and the fish pool. `Scenes.Load(LevelId.GameBasement)` and `Scenes.Load(LevelId.GameBerries)` stay on `Scenes`. `RoadPicnicTests` needs the same rename, including the `Get` calls, while `Scenes.Popup` and `Scenes.PopupManager` stay put. `ServicesTests` loses both installers. Its constructor calls `Scenes.Start()`, its `Dispose` asserts that `Scenes.Stop()` returns no exceptions, and `StartProject` just returns `Scenes.Container`. Since `Start` now clears the SDK records (AppMetrica events, shown native dialogs), the per-suite clearing in that constructor goes away too.

There are a few edge cases. Some tests may need saved preferences to survive a restart, so `Start` takes a flag to keep prefs instead of always clearing them. The real GlobalInstaller pulls in more services than the old trimmed installers: Appodeal, purchasing, notifications, the content service. Their test doubles have to resolve without errors, or `Stop` will report exceptions in every suite. The real popup camera prefab also has to give `PopupManager` a dummy with a sprite and collider, as the hand-built one did. Otherwise taps outside popups will behave differently. I still need to check how the game's prefabs wire that.

The existing tests are what should hold steady. A tap on a button runs its action, and a disabled button takes no tap. The basement request bubble still sets its request after growing. The berries, brushwood and fish-pool cases behave as before. The road test still ends with the win popup and the expected analytics event. `ServicesTests` should now confirm that the services it resolves are the ones GlobalInstaller binds, and that a suite's start and stop leave no exceptions behind.